Many client proxy and service files still carry `using` directives for namespaces they never reference, such as `Lanlavik.ServiceModel.Framework.FaultContracts` in the MesEditions service stub. They add warnings and noise, and they make the real dependencies on ServiceModel namespaces harder to see. Only the needed imports should remain, and behaviour must not change.

The MesEditions stub file imports `Lanlavik.ServiceModel.Framework.FaultContracts`, but nothing in it seems to use a type from that namespace. The other imports do appear to be in use: the `StandardServiceStubBase` alias spells out `Lanlavik.ServiceModel.Runtime.Proxies` in full, and the rest cover the data, framework and address-book types. The same cleanup applies across the project. There are stray imports of `Lanlavik.ServiceModel.MWC` at the top of many namespace files, plus `Session`, `Client`, `Installation`, `Accesseurs` and `Framework.Contracts` imports in a few proxies. Deleting each unused directive is simpler than suppressing the warning, and it leaves the real dependencies visible.

The risk is that an import I think is unused actually resolves an extension method or an attribute. Before dropping `FaultContracts`, I still need to check that nothing relies on it, for example fault types named in attributes. The check is that the solution builds with no new errors. Ideally the build also runs with warnings as errors for unused usings, so they cannot return.